Asking for help (the context help lookup) can crash with a null reference error. This happens when the focused control has a name but no Tag while its parent does have one, and it also happens when the control has no name and the parent's Tag is missing. Help lookup should fall back to the parent's tag or quietly find nothing, and never throw.

In both help-key routines, the outer guard only requires that either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name goes straight to this.ActiveControl.Tag.ToString(). So a named control with a null Tag whose parent carries the help key throws. The else branch calls this.ActiveControl.Parent.Tag.ToString() without a check. That throws when the control has no name, has its own Tag, and the parent has none. I'll require the control's Tag to be non-null before the first branch, so named, untagged controls fall through to the parent. I'll read the parent's Tag through Convert.ToString, which returns an empty string for null, so the empty-string test handles it.

Restructuring the outer guard would be more invasive. These two small checks keep the existing precedence, which is control first and then parent. The parent branch still calls ToString after the check, but only when the converted value is non-empty, so the Tag is non-null there. Both routines need the identical fix. Tests should cover four cases: a named control with a null Tag and a tagged parent, which should resolve to the parent's key. An unnamed control with its own Tag and an untagged parent, which should leave helpKey empty without throwing. A tagged named control, which should use its own key. And a named control with an empty Tag, which should keep its current behaviour.